There is a button for checking whether two firmware codes are compatible, but clicking it does nothing. Users want to enter the two codes and be told whether they are compatible and, if so, which code to simulate. A bad entry should get a clear warning.

Today the form has a Verify_FW_Compatibility function. It takes two integer firmware codes and returns whether they are compatible, handing back the code to simulate through a ByRef parameter. The bt_Verify_FW_Compatibility button and the txt_FW_Compatib_1/2 text boxes exist, but nothing handles the button's Click event, so the check can't be reached from the UI. I'll add the handler next to the function, inside the same region, and keep it thin, so all the compatibility logic stays in the function.

The main edge case is input. If either box is not numeric, CInt would throw, so I'll run IsNumeric on both first and show "FW Code not valid !" instead. IsNumeric still accepts values that don't fit an Integer, though, and that case probably needs a look. A test should cover three cases: a compatible pair, where the message includes the code to simulate; an incompatible pair, which gets the exclamation warning; and a non-numeric entry, which never reaches the function.